Several painting and helper methods in this control class use cryptic or misleading local variable names. Examples are `eh` for the event's handler list, `_bord` for a pen, `TextShadowBrush1` for the second shadow brush, and `bm_dest`, `cc`, `c1` and `_BlurColor` in the grayscale conversion. The underscore-prefixed ones look like fields, and the numbered ones say nothing about their role. This makes the drawing code harder to read and review. The locals should get clear, descriptive names that follow normal local naming conventions, and behaviour must stay exactly as it is.

This is a readability pass over locals in a few methods of one control class. `OnClampChanging` copies the `ClampChanging` delegate into `eh`, checks it for null, and walks `GetInvocationList()` with a try around each call. The outer-border paint method builds a one-pixel `Pen` from `BorderColor` called `_bord`. The inner-border paint method builds `_bord` from `BorderBrush` and draws two contracted rings with it. The text drop shadow uses `TextShadowBrush` at alpha 50 and `TextShadowBrush1` at alpha 20. `ConvertToGrayscale` uses `_BlurColor`, `bm_dest`, `cc` and `c1`.

These names cause two problems. First, the leading underscore on `_bord` and `_BlurColor` is how this file marks fields, for example `_BorderDisplayed`, so a reader can mistake a local for instance state. Second, names like `eh`, `cc`, `c1` and `TextShadowBrush1` carry no meaning. In the shadow code the only difference between the two brushes is their alpha, and the `1` suffix hides that.

My new names are `handlers`, `borderPen`, `TextShadowLightBrush`, `blurColor`, `grayscale`, `pixel` and `gray`. For the shadow brush I keep the PascalCase style of its sibling `TextShadowBrush`. Changing only one of the pair would look inconsistent, and renaming both goes beyond what I need. I also considered restructuring, such as wrapping pens and brushes in `using` blocks or pulling the shadow drawing into a helper. Both would change disposal ordering or structure in a pure rename pass and would make it harder to confirm that nothing else moved. I am leaving that for a separate change. The existing explicit `Dispose()` calls keep their positions and just refer to the new names.

Each rename has to reach every use in its scope. In the inner-border method, `_bord` appears in both `DrawLines` calls and the `Dispose`. In the grayscale loop, the bitmap name appears in both loop bounds, in `SetPixel` and in the return. `pixel` replaces `cc` in the three channel reads and in the alpha check and blend. I need to make sure none of the new names collide with a member of this class or its base. For example, if a field or property called `grayscale` or `gray` existed, the local would silently shadow it. I still need to check for that, and the compiler will not warn about it. `ConvertToGrayscale` overrides a base method, so its signature and parameter `source` stay untouched. `Blend` is still called with the same arguments in the same order.

No behaviour should change. The luminance weights .3, .59 and .11 stay. The opaque test `A == 255` stays. The alpha-to-percentage conversion stays. Every draw call keeps the same offsets and brushes. The comments written alongside this code still read correctly with the new names.

No new test is strictly required, because the rename only needs to compile. Any existing rendering or grayscale checks should still pass unchanged. If anything is worth pinning down, it is `ConvertToGrayscale`: an opaque pixel should become the weighted grey, and a semi-transparent pixel should be blended toward `BackColor` using the alpha percentage. That would guard against a misplaced rename accidentally swapping `gray` and `blurColor` in the `Blend` call.